The public status-service calls on a single service connection (subscribing, fetching the service status, sending a command) and the routine that drops its connection leave nothing in the MELRADEX routine trace. When one of them fails, the exception simply propagates, and the log does not show which routine it came from. A channel that fails to close is aborted without any record at all. These routines should take part in routine tracing the way the rest of the product does. Failures should be recorded before they reach the caller, and caller behaviour must not change.

Right now StatusSubscribe fills in ComServiceId, SubscriberType and, when it is empty, RequestorMachine, and then hands the call to StatusCall. StatusGetServiceStatus and StatusSendCommand each just wrap a StatusCall. DropConnections takes the lock on Me, clears m_Channel, closes the channel if its state is Opened and aborts it otherwise, aborts m_Factory and clears it, and then calls Lost when RaiseConnectionLost is set. None of this touches the routine stack on m_Set.Common. So a failure reaches the caller with no record of where it came from. Worse, the inner catch in DropConnections swallows a close failure with nothing more than Channel.Abort().

The fix follows the pattern the related classes (ComServiceSet, MELRADEXComConfig) are adopting. I add a private ModuleName constant and declare a RoutineLevel. Inside the Try, I call MELRADEX_RoutinePush with ModuleName plus the routine name and -2. The Catch calls MELRADEX_ErrAttach with the same default arguments used elsewhere and then rethrows. The Finally does MELRADEX_RoutinePop(RoutineLevel). Rethrowing with a bare Throw keeps the stack trace and keeps the exception type callers already see. That matters because the class summary says a failed call drops the connection and raises ConnectionLost on the set, and that behaviour must be left alone.

I could put the tracing once inside StatusCall instead, since every status call goes through it. That would leave DropConnections uncovered, and the trace would name StatusCall rather than the public routine. Wrapping each public entry point keeps the trace meaningful and matches what the other classes do. I leave StatusGetConfiguration, which is Friend, as it is for now. ComServiceSet.LocateSchedulers already attaches its failures at the call site, so it is covered there.

In DropConnections, I keep the inner Try around Close. I add an ErrAttach before Channel.Abort() so a channel that will not close shows up in the trace, and I add a short comment saying so. The close failure is still not rethrown. The outer wrapper goes around both the SyncLock block and the Lost call, so an exception from a ConnectionLost handler gets attached and then rethrown.

A few edge cases. If RoutinePush itself throws, RoutineLevel stays 0 and the Finally pops with 0. I should check whether MELRADEX_RoutinePop tolerates 0; the other classes accept the same risk. In StatusGetServiceStatus the Return sits inside the Try, and the Finally still runs the pop before the value goes back. Another point: DropConnections is probably reached from failure paths inside StatusCall, so a single failed call may attach the same exception more than once. Whether ErrAttach handles that cleanly still needs a look. Since m_Set.Common is only read, the routines do not depend on any new state. EventSeverity and EventCategory must be in scope through the existing imports, as they are in ComServiceSet.

For tests, I want to check several things. A failing StatusSendCommand or StatusSubscribe should still throw the original exception type to the caller. The routine stack should be at the same depth after success and after failure. StatusSubscribe should still fill in an empty RequestorMachine and leave a provided one untouched. DropConnections(True) should still raise the loss, clear the channel and factory, and must not throw when Close fails on an open channel, though that failure should now be recorded.